When a book order has several pocket books that each carry a custom cover, every pocket currently gets the order's first .xcpl file. The second and later pockets print with the wrong cover. Each pocket's custom cover should use its own file, matched to that pocket's format and its place in the list, so every pocket gets the cover the customer designed.

When IDCopertina is not set and CopertinaPersonalizzataPocket is present, the order-building code picks the pocket cover file with ordine.Files filtered to names ending in ".xcpl" and then FirstOrDefault. With one pocket that works. With two or more, every pocket resolves to the same first file. The client names these files by format and position, for example "2369gen002_coppers.xcpl" for the second pocket of format 2369. So I match on the expected suffix instead: p.IdFormato, then "gen", then the pocket's 1-based index in ordine.LibriPocket padded to three digits, then "_coppers.xcpl". I keep the lowercase EndsWith check. Matching by list order across all .xcpl files would be fragile, because the Files list can also hold other .xcpl files and need not follow pocket order. I'll update the comment above the IDCopertina branch so it describes this.

One edge case is a pocket whose expected file is absent. Then fileInfo becomes null, as it already could before, and the code after it probably needs a look. IndexOf uses reference equality unless the pocket type overrides Equals, and I should check whether it does. The test builds two pockets of format 2369, each with a custom cover of format 2500. It asserts that the 2500 rows get "2369gen001_coppers.xcpl" and "2369gen002_coppers.xcpl" in that order, with IdFoto 6001 and 6002.